Generating a spirometry PDF report crashes when no parameters are chosen for printing. In that case the table rows are empty. It also treats an empty Post string as if POST data existed. Reports should still be produced for every print type, with the PRE-only layout used in these cases.

This print layout reads Rows[0].Post in two places. The first check decides whether to draw the z-score pictograms for the PRE-only case. The second sets withPOST for the table header. Both checks assume Rows has at least one entry. When ParametersCodeToPrintOrdered is empty, Rows is probably empty too, so the index throws and the report is never made. Both checks also compare only against " ", even though Post is sometimes "" when there is no POST measurement. In that case the POST layout gets chosen by mistake.

I'll guard each check with Rows.Count and treat "" the same as " ". An empty table then falls back to the PRE-only path. I'm keeping explicit comparisons here rather than string.IsNullOrWhiteSpace, which would also treat null and other whitespace as no POST. The other layouts that read Rows[0].Post need the same guard. A theory test should cover each affected PrintType with no parameters chosen and check that the PDF is produced and contains the patient name.